MarketPriceFactory takes IMarketsRepository as an eager constructor dependency, so building the factory also forces the markets repository to be resolved up front. That is a problem when the repository is costly to create or when resolving it early leads to a dependency-ordering or cyclic-resolution issue. The factory should still be constructible without resolving the repository. The repository should be obtained only when a market price is actually created.

Right now MarketPriceFactory stores an IMarketsRepository handed in through its constructor and calls GetMarketById on it inside Create(marketId). That means whatever builds the factory, probably the DI container, has to produce a fully built repository at the same moment. That is the coupling I want to break. The simplest way, and the one the container most likely supports without any new registrations, is to depend on Lazy<IMarketsRepository>. The field type and constructor parameter change, and Create reaches through .Value. Everything else stays as it is, including the MarketPrice construction, the spread calculator call and the pragma around the obsolete usage. A Func factory would also work, but Lazy gives a single cached instance per factory, which matches today's semantics of holding one repository.

Anything that constructs MarketPriceFactory by hand, such as tests or manual wiring, now has to pass a Lazy, and I still need to check those call sites. I also need to confirm the container resolves Lazy<T> automatically. A test should check two things: constructing the factory does not touch the repository, and the first Create call resolves it and returns prices built from the market it fetches.